Exporting a report to CSV can leave the output file open. If an exception is thrown after the file is opened, the writer is never closed. The file may then stay locked or be only partly written until the process ends. The file should be closed every time, whether the export succeeds or fails.

Right now exportToCSV declares the StreamWriter inside the try block and writes every table section through it. Only IOException is caught, and that handler only logs the message and shows the error box. A catch block cannot reach the writer because it is scoped to the try. So when a write throws, the handle leaks. Any exception other than IOException leaks it too, for example a null table or a bad cast while formatting a field. To fix this I declare sw before the try, initialised to null, and assign it inside. Then a finally block closes it when it is not null. The null check covers the case where the constructor itself throws, such as a bad path or a locked file.

A using block would also work. Keeping the existing try/catch and adding finally is the smaller change, though, and it keeps the current error handling as it is. I also update the summary comment to say the file is always closed.

A test should force a failure partway through the export and then check that the file can be opened again or deleted. It should also confirm that a normal export still produces complete output.